The method that keeps the passenger DIN controls in step with the passenger-registration checkbox has a misleading name. It suggests it only deals with a label's visibility. In fact it always shows the DIN label and picker, and it enables or disables the picker and the reset-passenger-ID control based on the checkbox. The name should say what the method does, so readers stop misjudging its role when they touch the form logic.

Today `labelDIN3VisibilityChanged` reads like an event handler for a label's visibility. Its doc comment says otherwise. It makes `lPassengerRegDIN` and `cbPassengerRegDIN` visible and sets `cbPassengerRegDIN.Enabled` from `checkBox_passengerRegistration.Checked`, and per the comment it does the same for the reset passenger ID control. It is called from two places: once while loading settings from `cfg`, right after the engine on/off values are set, and once from `checkBox_passengerRegistration_CheckedChanged` before `UpdatePassengerBuzz` runs. I'm renaming it to `updatePassengerDinControls`, which names the controls it touches and says that it refreshes them. Leaving the old name and just fixing the comment would keep the mismatch at every call site. Splitting it into separate visibility and enable helpers would add structure that nothing here needs.

This is purely a rename. Both call sites change, the body stays the same, and the order of calls in the loader and the checkbox handler is kept. Other files in the project probably need no edits, but since the method is private I'll still search for any leftover references, including in designer wiring, before building. No behaviour changes. A quick check that toggling the checkbox still enables and disables the DIN picker is enough to confirm nothing moved.